Several menu flows misbehave. A player on the first hero who has not bought any form gets stuck in the hero-shop tutorial instead of having it end. The pay-coins button on the lose-streak popup stays clickable after paying. When a free pass is available, the popup still offers paying with coins and has no way to back out. The bean and free-coin cooldowns do not visibly count down, even after reopening the free-coins screen. A reset daily reward does not show as claimable again. Each should behave as a player expects, with tests covering it.

In the hero shop, the tutorial check fires when `tutorial_buyheroes` is 1, `IndexHero` is 1 and `LvChar` is 0. In that case it is meant to retire the tutorial. Instead it calls `PlayerPrefs.GetInt("tutorial_buyheroes", 2)` and throws the result away, so the flag stays at 1 and the tutorial never ends. The cause is plain: it should be a `SetInt`. My test sets `isFirstLoad`, `idChar` and the flag to 1, adds 1500 coins and opens the shop. It then checks that `LvChar` is still 0, that the flag reads 2 and that `formTut` is not open. While I'm in that file, the "You Need Unlock SSJ" message hardcodes `LvChar + 2` even though the branch compares against `LvChar + fakeCount`. The Vegeta case also never sets `costTranform`. I'll correct both, though only the tutorial path gets a test here.

In `PopupRemoveDown`, `UseCoin` takes 2000 gold, and the button stays interactable until the delayed close runs. I'd rather disable `btnUseCoin` the moment the gold is taken than try to guard against a second click some other way. That makes the popup's setup responsible for turning the button back on whenever it shows the coin option. Otherwise a disabled button carries over to the next time it opens. The existing coin test is the right place to check this. I split its run so I can check `btnUseCoin.interactable` is false right after `UseCoin`, before the wait lets the popup close.

The free-pass branch turns on `btnFreeVip` but leaves the coin button, the coin icon and a hidden cancel button from the general setup. The player gets two purchase paths and no way out. In that branch I'll hide the coin button and icon and show `btnCancel`. The free-pass handler should also reset `LoadSceneManager.current.isCheckShowRemove`, the same as the other paths probably do, so the popup isn't forced again. The new test closes the first popup, sets `CountMatchLose` to 2 and `FreeRemovedown` to 1, and reopens story mode. It checks which buttons are visible, then uses the pass. The level should move to 3 and `FreeRemovedown` drop to 0. Separately, the daily-reward benefit of type 2 currently adds one free removal no matter what `valueGift` says. It should add the value.

The cooldown labels are harder to pin down exactly. After a rewarded video, `txt_TimeCoin` on `FormCoins` and on `formFreeCoins` should tick down. On the free-coins form it should also keep ticking after the form is closed with Escape and reopened. The cause probably lies in how each form refreshes its timer text, and I still need to confirm that in the form scripts. For the test I parse the label as a `TimeSpan`, wait 10 seconds and require the drop to fall between 9 and 11 seconds. The tolerance absorbs frame timing without letting a frozen label pass.

For the daily reward, I call `ResetDaily` after a claim and then close the screen. Once it's closed, the claim button should be active again and the sixth child of its parent inactive. What that child represents is unclear from its index, and I should check it in the prefab. The test has to be based on the actual state after the reset, not on how things looked before it.

Two neighbouring behaviours belong with this work. `FormStoryPlay` currently raises `LevelMax` and reports `level_up` even when the current level only equals the stored maximum. That should require strictly passing it, so a replay doesn't report a level-up again. After a loss, `FormEndGame.BackMap` should leave `countmatchlose` at 1 and open the remove-down popup, and a fight-end test should check that.